The project manager exposes the open project and its switch notifications under the names `CurrecaldaLio`, `CurrecaldaLioChanging` and `CurrecaldaLioChanged`. These names are unclear. Anyone reading the view models that track analyses has to work out that they mean "the project that is open now" and "it is about to change / has changed".

These members should be called `CurrentProject`, `CurrentProjectChanging` and `CurrentProjectChanged` everywhere they are used, including comments and documentation. The behaviour of project switching, analysis tracking and the analysis tree flags must stay the same.

This view model reaches the open project through `ProjectManager.CurrecaldaLio` in many places. The constructor hooks the changing and changed events so that `RegisterProject(false)` runs before a switch and `RegisterProject(true)` runs after it. `RegisterProject` returns early when there is no project. Otherwise it attaches or detaches `AnalysesOnCollectionChanged` on the project's `Analyses` and then calls `NotifyAnalysisRelatedUI`. Several other members read the same property:
- `ShowAnalysisTree`, `ShowNewAnalysisPane` and `IsDefaultProject`
- the create-analysis and remove-analysis commands, which add to or remove from the collection inside an undo group
- the drag check that sets `IsDraggingRunWithNoCompatibleAnalysis`

None of this logic is wrong. The problem is only the name. It is unclear, and it makes every call site harder to read than it should be.

I'm going to rename the members on the project manager itself and update every consumer to use the new names. I considered adding `CurrentProject` as a forwarding alias and keeping the old member marked obsolete. That would leave two names for one concept, and the events would need paired add/remove accessors that forward correctly. The callers are in-house view models that I can update at the same time, so a clean rename is simpler and leaves nothing to remove later.

The rename must not change behaviour, so the details of each call site stay exactly as they are:
- `RegisterProject` keeps its early return on a null project.
- The subscription is still made on the changed event and removed on the changing event. This relies on the changing event firing while the old project is still current, and the other view models' comments say that ordering holds.
- The removal command still picks the next analysis to select with `Except(...).FirstOrDefault()` before removing, so that it selects null when the last analysis goes. Both steps stay in one undo group.
- The flag properties still read the current project without a null check. I'm not changing that in this work, because it is a rename only.

Other files need the same treatment. The analysis view model, the chart/dose-response view model and the project tree view model all subscribe to the same two events and pass the current project into their own `RegisterProject`. Their comments name the old member, and those comments should read `CurrentProjectChanging`, `CurrentProjectChanged` and `ProjectManager.CurrentProject` afterwards. The declaration on the generic `ProjectManager<T>` has to change too, along with whatever raises the two events. A few places still need a look:
- XAML bindings, which the compiler won't catch
- anything that refers to the member by string, such as property-changed notifications or reflection
- the project manager's own raise sites and any `nameof` uses

A text search for the old name across the solution, including XAML and resource files, should come back empty at the end.

Since this is a rename, the compiler catches most misses in C#. The real risk is string-based references that silently stop updating the UI. For tests, I want to pin down the switch lifecycle with the new event names:
- After a project change, adding an analysis to the new project triggers the analysis-related notifications.
- Adding to the old project no longer does.
- With no project open, registration does nothing and does not throw.

I'd also cover these behaviours:
- `IsDefaultProject` is true only with exactly one analysis and no merge sets.
- `ShowNewAnalysisPane` requires both data to show and zero analyses.
- Removing the only analysis leaves the selection null, and a single undo restores both the analysis and the selection.

A binding check on the view for the analysis tree visibility would confirm that no XAML path still uses the old name.